Editing a POS terminal or a production process (制作工序) breaks when the update request sends only some fields and leaves out the name. The save goes through, but writing the operation log then throws. The same problem appears in other settings editors. Partial updates should log cleanly and still record a readable entity name, because the log entry is how admins see who changed what.

After a successful update, the code writes a log line through LoginBLL.RiziInsert with the text "修改POS " + info["pos_name"] (and "修改制作工序 " + info["gongxu_name"] in the same way). `info` is the request dictionary. When a client sends a partial update, for example toggling one flag, the name key is missing. The indexer then throws a KeyNotFoundException after the data has already been saved. That probably shows up as an error to the caller, and the log entry never gets written. Each method already loads the current row, `posinit` or `gongxuinit`, to get the company, and the log only runs when that row exists. So I'll use the name from `info` if it is present and fall back to the stored name otherwise.

That only works if the earlier select actually includes the name column. I still need to check that for pos_name and gongxu_name. One sibling (memostr) had to add memostr_name to its select list. The same fix goes into the other editors: method, person, KDS, print, keshi, memostr, area, leixin and paytype. A test should run an update without the name key, expect code 0, and check that the log text uses the stored name.